When the effect pane switches from a standard reverb whose pre-delay is shown near its limit to another standard reverb set with a lower pre-delay maximum, the second set loses its own pre-delay: it is saved as the clamped value instead of what it held. Showing a set should never change its stored parameters. Standard reverb should keep its pre-delay the way the hi-quality reverb and delay sets already do in the existing test.

The standard reverb control's refresh converts Parameter.PreDelayTimeMax to decimal once. It then clamps the edit's shown value down when the new limit is below it, lowers Maximum, and then sets _preDelayTimeEdit.Value from Parameter.PreDelayTime. The comment I am adding says it: the clamp writes into the parameter, probably through the edit's value-changed path. By the time Parameter.PreDelayTime is read, it already holds the clamped limit. So a set with max 0.25 and pre-delay 0.1, shown after one at 0.4, ends up stored and shown at 0.25. The fix is to read the set's own pre-delay into a local before the clamp runs. Then I assign that local after Maximum is updated. The set-after-Maximum ordering stays as it is, so values up to the new limit are still accepted. I do not try to suppress the write during the clamp. That would mean touching the event wiring, and the clamp still has to keep the edit within Maximum. I should still check whether other reverb controls read the parameter after a clamp in the same way.

The test extends the existing case to six sets. It adds a standard reverb pair: one with max 0.5 and pre-delay 0.4, then one with max 0.25 and pre-delay 0.1. The test must check that the second one still reads 0.1 after the pane has shown it, next to the existing delay and hi-quality reverb checks.